The hand-written MemoryPack formatters and static `Deserialize` hooks no longer line up with the signatures the MemoryPack library expects for the `value` parameter. Overrides of `MemoryPackFormatter<T>.Deserialize` and the static deserialize entry points disagree with the base declarations on how the ref parameter may be captured, which blocks a clean build. Bring every such `Deserialize` in line with the library contract without changing what gets read from the stream or when.

Across many wrapper classes, each static `Deserialize(ref MemoryPackReader reader, ref X value)` and each formatter override takes `value` as a plain `ref`. In this file that covers the static hook on `Beyond_Gameplay_Actions_LevelEvent_OnSnapShotEnterForMemoryPack`, the nested formatter for `OnSnapShotEnter`, and the sealed wrapper formatter that reads the header first. The MemoryPack base formatter and the packable contract probably declare the parameter as `scoped ref`. C# requires an override or implementation to match the `scoped` annotation of the member it overrides, so these plain `ref` declarations are rejected or flagged.

The fix is to add `scoped` to the `value` parameter everywhere and leave the bodies alone. Going the other way, dropping `scoped` from the base, isn't possible because it belongs to the library. `scoped` only limits the callee from letting the ref escape, and none of these methods do that. They either do nothing, call `Init()`, or call `reader.ReadValue<...>()`, so the narrower lifetime costs nothing. The wrapper formatter still consumes the header before it handles a null `value`, and that ordering stays as is.

The same edit has to go into every sibling wrapper: the data, action, condition, component and camera node types. I'll also need to check the rest of the project for any remaining `Deserialize` with a plain `ref` so the build is fully consistent. A test should confirm the project compiles, and that a round trip through each touched formatter reads the same number of bytes as before, including the case where `value` starts out null.